The touch control code sizes its button arrays and loop bounds with a bare 4 instead of tying them to the Part enum. A comment already says the array has slots matching Part.Count, but nothing enforces it. If a button is added or removed, these sizes and bounds would quietly drift from the enum. The code also has redundant casts and copies that add noise. I want behavior kept exactly the same, with the sizes following the enum and the noise gone.

Right now TouchButton is allocated as new TouchButtonClass[4]. In GetHVBasedOnTouch, ccb_arr and scb_arr are also sized 4, and the loop runs i from 0 while i < 4. The enum Part is ArrowUp, ArrowDown, ArrowLeft, ArrowRight, Count, so (int)Part.Count is 4 today. Every one of those literals can become (int)Part.Count without changing behavior, and then they follow the enum automatically. I could keep the literal and rely on the doc comment, but a comment is exactly what goes stale. Switching to typed foreach or Enum.GetValues would churn more of the code than this cleanup warrants. The h/v branching still hardcodes indices such as scb_arr[1] for down. Adding a Part would need those branches updated by hand, so I'll leave them alone and not claim the change covers that.

While I'm here, I'm dropping noise. The button update builds a new Vector2 from bPosition.x and bPosition.y; passing bPosition directly gives the same value, assuming it is a Vector2, which the component-wise copy suggests. The return value new Vector2((float)h, (float)v) doesn't need the casts, because int converts to float implicitly. The same style tidy-up applies in the text-to-texture code. There, dropping the float cast in 1.0f/fontSideCount keeps float division. Dropping the int cast around (fn-fnr)/fontSideCount is harmless, since that is already integer division. A test should confirm that GetHVBasedOnTouch returns identical vectors for each single-button and two-touch combination, and that all four buttons still lay out.